The names that choose which column-list text the resolver helper produces do not say what they produce. "Column", "CreateParam" and "Param" are vague: it is hard to tell that one gives bare column names, one gives a list of "?" placeholders, and one gives "name = ?" pairs. That makes the MS Access statement builders hard to read and easy to get wrong. These names, along with several other vague type and metadata property names, are being given clearer ones across the library. The MS Access resolver must use the new names and keep producing exactly the same INSERT, UPDATE, DELETE and SELECT text as it does now.

The MS Access resolver builds its statements through RenverelResolverHelper.GenerateColList and GenerateSelectList, picking the fragment with a ColumnListType value. In INSERT it asks for Column to get the bare column list and CreateParam after Values to get the placeholders. Only that second call receives Command, because it creates the parameters. UPDATE uses Param for the SET list and Param again with the search flag set to true for the WHERE list, both with Command. DELETE uses Param with the search flag for its WHERE. SELECT uses Column with a null Command. The enum members are being renamed to describe the text they emit: NameOnly for plain names, ParamQuestion for the "?" list, and NameEqQuestion for "name = ?". Once that rename lands, this file no longer compiles against the old names.

I am doing a straight rename at each call site. Keeping the old members as deprecated aliases would leave two spellings for the same thing. The same clean-up is also renaming other members, such as Float, stFixed and stMemo in RenverelType and CatName, Schema and Isolation in MetaDataProps. So an alias only here would be inconsistent. The mapping is one to one, so nothing in how the SQL is assembled should move.

The points that must not drift are these. Command stays null for the INSERT column list and for the SELECT list, so no parameters are created twice or created for a select. The INSERT calls keep RenverelUpdateMode.WhereAll and the search flag false. SET keeps the flag false and WHERE keeps it true, so the key-only versus all-columns choice still follows UpdateMode. The WHERE clause is still added only when IsSearchable allows it. Other resolvers and any callers that pass ColumnListType elsewhere in the project probably need the same rename, and that still needs a look.

A test should pin the generated text for each statement kind. For INSERT, the column names and the "?" placeholders should line up in the same order, with one parameter per column. UPDATE should produce "name = ?" pairs in SET and, under key-only mode, only key columns in WHERE. DELETE should show the same WHERE behaviour, and SELECT should list plain names with no parameters bound. An end-to-end round trip through the resolver against a temporary Access database would also confirm that the parameters still bind in the right order.